The checked settings save refuses only one bad value: a VAT rate outside 0–30. Everything else it accepts. That includes a restaurant profile with no name in either language, a POS section with no order types enabled, and a currency with no code. It also accepts numbers the settings page would never allow, such as zero receipt copies, a huge lockout time, or a negative decimal count. Anything that calls the service directly, like imports or scripts, can therefore store settings the rest of the app can't handle. The save should refuse these values with errors that name the offending field, so the UI can point at it.

Today SaveCheckedAsync carries a single rule. When the value is a TaxSettings with DefaultRate below 0 or above 30, it throws BusinessException("Err.Tax.Rate", "DefaultRate"). Otherwise it goes straight to SaveAsync. The settings page probably constrains its inputs on the client side, but the service is the gate every caller passes through, and right now it trusts whatever comes in. A blank restaurant name, an empty EnabledOrderTypes, or a blank currency Code would all be persisted and announced through SettingsChanged.

I'll keep the tax rule exactly as it is and add two more kinds of check. The first is required values. A profile needs at least one of NameEn or NameAr, so I report the field as "Name" rather than picking a language. POS needs a non-zero EnabledOrderTypes.Count. Currency needs a non-whitespace Code. Each of these throws Err.Required with the field name. The second is ranges. I'll gather (field, value, min, max) tuples per section type and throw Err.Settings.Range with the field and both bounds, so the message can show the allowed range. The bounds should match what the settings form permits, which I believe lives in SettingsVm and I'll verify there. For POS those are BusinessDayStartHour 0–12, ServiceChargePercent 0–100, AutoLockMinutes 0–240, KitchenWarnMinutes 1–240, KitchenLateMinutes 1–480 and ExpiryAlertDays 0–60. For the receipt, Copies 1–5 and FontScale 0.7–1.6. Currency Decimals is 0–4. Security gets MinPasswordLength 6–64, LockoutThreshold 0–20, LockoutMinutes 1–1440 and ApprovalValiditySeconds 15–600.

Numbering doesn't fit the fixed-field pattern, because it holds a dictionary of formats. For that section I'll yield one entry per format with a Padding range of 1–12, and report the field by the format's key so the UI can find the right row. Working everything in decimal lets a single comparison handle ints, decimals and FontScale, which needs a cast. Putting the ranges in one static switch keeps them in one place, which is better than scattering if-statements through the method the way the tax rule does. I considered data annotations on the section classes, but they would pull validation attributes into the models, and they couldn't express the numbering dictionary or the "either name" rule cleanly.

Check order matters for the tests. Tax comes first, then required fields, then ranges, and each check throws on the first failure. The bounds are inclusive, so values exactly at min or max must pass. Unchecked SaveAsync stays unvalidated by design. Err.Settings.Range probably needs a resource string that accepts the min and max arguments, and I need to confirm Err.Required exists. Both still need checking in the localization files.

Tests should cover, for each section, a boundary value that passes and one just outside that throws, checking the error key and the field argument. They should check that a profile with only an Arabic name passes, that an empty order-type list throws with "EnabledOrderTypes", and that a numbering format whose Padding is 0 throws with its key. They should also confirm that nothing is stored and no SettingsChanged is published when a save is refused.